The nurse record sheets call three helpers that only hand back results: fetching the transfer data list, fetching the blank record table, and splitting the special note text and its XML by byte width. Today they are called as if they read and modify their arguments, which misstates their contract and forces callers to pre-initialize values. These helpers should be treated as output-only across every sheet, with record loading and note splitting behaving exactly as before.

In this sheet, the record-loading routine calls m_objRecordsDomain.m_lngGetTransDataInfoArr and clsDiseaseTrackAddBlankDomain.m_lngGetBlankRecordContent, and the row builder calls ctlRichTextBox.m_mthSplitXmlByBytes with 0x26 (38) as the byte width. All of them pass their result variables by ref. The callers never rely on what they pass in; they set infoArray and p_dtbContent to null first and read only what comes back. The helpers are meant to produce values, so out states their contract. If their declarations are being moved to out parameters, which is probably the case, every ref call site breaks the build and has to be updated.

I am switching only the argument modifiers at the three call sites here and leaving the logic alone. The other nurse sheets make the same three calls and need the identical edit. Any further callers elsewhere in the project still need a look. The null initializers can stay. They are harmless, and keeping them keeps the edit small.

Behaviour around the calls does not change. The num > 0 and infoArray != null guard still applies. A null or empty p_dtbContent still means no blank rows are inserted. strArray.Length is still read directly after the split, so a null text array would still throw exactly as it does today. A check should confirm that the sheets compile and that a patient's records load with the same blank rows as before. It should also confirm that a long special note still spreads over the same number of grid rows at the 38-byte width.